The AOT stub file that covers Unity's implicit bool operator for the Rewired components (the CustomControllerControl, TouchButton, PlayerMouse and Data stubs, among others) casts a value to UnityEngine.Object before casting it to bool. The local is already declared as UnityEngine.Object, so that inner cast does nothing and makes each stub harder to read. The comment also explains the line in terms of that cast. Sibling stub files are being brought to one consistent style, and this file should match: the same operator is referenced, with less noise and a comment that describes the code accurately.

Every truth-test stub in this file does the same thing. It declares `UnityEngine.Object arg0 = null`, evaluates `(bool)(UnityEngine.Object)arg0` into `test`, then builds a `StaticFunctionInvoker<UnityEngine.Object, System.Boolean>` and calls both of its Invoke overloads. The cast exists only so the operator is referenced and gets compiled. The invoker lines make the closed generic instantiation exist for ahead-of-time builds. The value in `test` is thrown away.

The inner cast to UnityEngine.Object converts a UnityEngine.Object to itself. The compiler chooses the user-defined bool conversion from the static type of the operand, and that type is already UnityEngine.Object because of the declaration. Writing `(bool)arg0` therefore binds to the same implicit operator declared on UnityEngine.Object. The emitted call stays the same and nothing the AOT compiler depends on changes. The extra cast makes the stub look as if the operand's type needed adjusting, and the comment above the first stub says "Casting through UnityEngine.Object selects Unity's implicit bool operator." Once the cast is gone that sentence is wrong, so I'll change it to say the bool cast is what selects the operator. The rest of that comment, about false for null and destroyed objects and the value being discarded, stays true.

I considered moving further toward the sibling files. One of them writes `_ = (System.Boolean)a;` and another uses `var value`. I'm keeping `var test` and the `bool` spelling here because this work is about removing the pointless cast, and renaming locals in this file adds churn for no gain. This file already names its invoker `invoker`, which is the name the other files are adopting in place of `m0`, `invoke` and `@generator2`, so nothing needs to change on that point. I'm also leaving the comment about the per-component method name alone, because it is still accurate.

There is one edge case to check. If any stub in the file declared `arg0` as a derived component type, removing the inner cast could still resolve to the inherited operator, but that is worth confirming. In every method I'm changing, `arg0` is declared as UnityEngine.Object, so the question doesn't come up. I should still search the file for any remaining `(bool)(UnityEngine.Object)` to make sure no stub is left half-edited. The StaticFunctionInvoker construction and both Invoke calls stay exactly as they are, because removing either overload could leave its body uncompiled on platforms without just-in-time compilation.

In the other stub files, the invoker locals (`m0`, `invoke`, `@generator2`, `@generator6`) become `invoker`, and the operand `who` becomes `x`. One comment there drops its reference to "the generator". Those edits are about consistent naming and don't change the type arguments or the calls. That matters because the generic shape is the whole point of these files.

For verification, the project has to compile, and the truth-test stubs should still produce a call to UnityEngine.Object's implicit bool operator along with the `StaticFunctionInvoker<UnityEngine.Object, bool>` instantiation. An AOT player build that invokes the bool conversion of one of these Rewired components through a graph or reflection should keep working. Checking that the operator reference survives is the real regression guard, more than checking the text of the stub.